The Word export misreads note documents. A tag found in the text is labelled with the wrong kind, so a page break or a table marker is treated as a completely different tag and the output is wrong. Opening the chapters of a note also fails for the note kinds we actually use: the export stops with an error instead of loading the chapters. I want each recognised tag to get the kind that matches its text. Global and layout notes should read their chapters from the global database, and local and XBRL notes from the current connection.

In the loop that scans the document, each tag text is located by its position `i` in the list of tag texts. When `IndEnd <> Indice`, a `Select Case i` turns that position into an `EnhRichTextBox.TipoTag`. Today positions 0 to 9 map to `Tabella_Html`, `Immagine`, `Capitolo`, `Sezione` and so on. Those kinds have nothing to do with the texts being searched: the list starts with page breaks and tables, not HTML tables and images. So every tag gets the wrong `TypeTag`, and the Word writer later branches on the wrong case. Further down, `CapNota` is built only for `TipoNota` values like `InformativaSuBilancio` and `NotaIntegrativaAlBilancioCollegato`. The comment already warns that any other value leaves `CapNota` as Nothing, so `CapNota.GetTable()` throws for the note kinds that now exist.

`TipoTag` is being reduced to the ten kinds the export really handles, declared in the same order as the tag texts. The positions therefore map one to one: `PageBreak`, `Tabella`, `TabellaDuplicaOpen`, `TabellaDuplicaClose`, `TabeBilancio`, `TabeBilancioTraslato`, `ColumnBreak`, `ElencoTabelle`, `ElencoTabelleBilancio`, `TabellaGenerica`. Because the order now matches, I could cast `i` straight to the enum. I'm keeping the explicit `Select Case` instead. It keeps the mapping readable, and it doesn't break silently if someone reorders the enum. A position outside 0–9 still leaves `TypeTag` untouched, the same as now. For chapters, `Globale` and `Layout` use `AppEnv.EnvConnGlobal.Conn`, and `Locale` and `XBRL` use `Conn`. That matches how the table code picks its connection: `Layout` uses the global connection, `Locale` uses `Conn`.

This only compiles and behaves if the callers move too. The tag dispatcher elsewhere in `ToWord` must switch from `ColBreak`, `Table`, `TableBilancio` and `TableMergerSocieta` to `ColumnBreak`, `Tabella`, `TabeBilancio` and `TabeBilancioTraslato`. Its `TipoNota` cases must become `Locale` and `Layout`. The table writer needs the same `TipoNota` renames, plus `TipoTabella.STRUTTURA_BILANCIO` and `TipoVisibilita.NonInStampaSeZero`. Any other user of the removed enum members probably still needs a look.

A test should check that each of the ten positions yields its expected `TipoTag`, and especially that a page break at position 0 becomes `PageBreak`. It should also check that each of the four note kinds gets a non-Nothing `CapNota` built on the right connection, with `GetTable` running without error.